The messaging code in the poker UI assumes every request carries a trigger. When the trigger is missing, the code throws a null reference exception at three points: when it picks which ad to show after a response, when it checks whether the request is still valid, and when it builds the trigger type string. A missing trigger should be tolerated. It should show no ad, count the request as valid, and yield an empty trigger type, so that messaging keeps working instead of crashing.

Right now three places read `triggerType` straight off a `MessagingTrigger` and never check whether it exists. The first is the response handler that branches on `triggerAtRequestTime` to call `ShowPrestitialAd` or `ShowInterstitialAd`. The second is the validity check that compares a scene transition's `destinationScene` against the `ScreenManager`'s `toScreen` and loading state. The third is `GetTriggerTypeString`. Some request paths can probably end up with no trigger, and each of these dereferences then throws. A guard at each call site of the request flow would be possible, but I'd have to track down every caller, and each of these methods already has a natural fallback for "not a special trigger type." So I fold the null check into the existing conditions.

The response handler's comment already says other trigger types request no ad but still set the flag. A null trigger falls through both branches, so no ad is shown and the flag is still set. In the validity check, anything that isn't a scene transition already counts as valid, so a null trigger becomes valid too. That matches the comment's "every other trigger type is valid." `GetTriggerTypeString` returns `string.Empty` for null. I need to check how its result is used, for example in analytics or request parameters, to confirm an empty value is acceptable there. Tests should pass a null trigger through each of the three paths and assert there is no exception, no ad call, a true validity result, and an empty type string. The AppEntry and SceneTransition behaviour should stay unchanged.